In the customer management control, the data grid that lists customers is still named `dgmoney`, a name apparently left over from a money screen. This makes the code misleading to read. The grid should be named for what it shows, with no change in behaviour.

In this control, the update handler calls `proxy.UpdateCustomer(cc)` and logs the action. It then reloads the grid from `proxy.GetAllCustomers()`, and `dataGrid1_Loaded` fills the same grid the same way. That grid is referenced as `dgmoney`, which suggests money records rather than customers. This is one of several naming fixes I'm making across the controls, such as `customerreportDS` becoming `moneyoutreportDS` in the MoneyOut report. I'll rename the grid to `dgcustomer` and update both code references.

The field is generated from the x:Name in the control's XAML, so the markup has to be renamed in the same step or the build fails. Any other references in this file or its XAML also need a look. The handler name `dataGrid1_Loaded` is vague too, but it is wired from XAML, so I'll leave it. A compile is the real check here. A quick manual test should confirm the grid still fills on load and refreshes after an update.